Reading rows from the hardware view fails whenever the firmware version column is null. The column allows nulls, but the mapped property cannot hold one, so any device without a recorded firmware version breaks materialization. Such rows should load, with the missing version kept as null.

The mapping declares UsedFirmwareVersion as a plain int over a column typed only as "int". Because no NOT NULL is given, the database may return nulls. The existing summary comment already admits that a null version in the view cannot be read into the property, so LINQ to SQL probably throws when it meets one. I want to change both the backing field and the property to int?. I prefer that over coalescing nulls to 0 in the view, because 0 could look like a real version and would hide the fact that no value is known. Once the mismatch is gone, the warning comment goes too.

Other mappings in this layer need the same alignment between declared nullability or type and the CLR type. These include RecordDateTime's DbType, LogId moving to long for a bigint column, PersistUpdate becoming nullable, and HardwareId moving from string to int. Callers that read UsedFirmwareVersion as an int must now handle null or call .Value, so those uses still need a look. A test should load a row whose version is null and check that the property comes back null, and load another with a value and check that the value is kept.